The test fixture helper exposes a general-purpose public method that runs ffmpeg with arbitrary arguments. Only the tone-and-test-pattern clip helper actually uses it. I want that extra public surface gone so tests generate media in one clear way. The clip helper should still produce the same clip, at the same path, with the same ffmpeg options.

Right now `Make` is public. It joins `Dir` with a name, runs `ffmpeg -y -loglevel error` with whatever arguments the caller passes plus the quoted output path, waits for the process, and returns the path. `Clip` formats its lavfi testsrc/sine arguments with the invariant culture and hands them to `Make`. No other file changes alongside this, so `Make` probably has no other callers. Still, I need to search the test project for `Make(` before I delete it, because any remaining caller would stop compiling.

I'll fold the process launch into `Clip` and build the complete argument string, output path included, in one `string.Format` call under the invariant culture. The other option is to keep `Make` but make it private. Since it has only one caller, that just leaves extra indirection, and inlining makes the full ffmpeg command readable in one place. The behaviour has to stay identical. That means the same flags, the same `-shortest -pix_fmt yuv420p`, quotes around the path, `UseShellExecute = false`, waiting for exit, and returning the path. The existing tests that use `Clip` should keep passing without changes. It is worth checking that `seconds` is still formatted with a dot decimal separator under a non-English culture.